The test harness steps the game by calling Update and Draw, or get_input and game_loop, directly, so nothing ever plays the frame-start step that a real Game.Tick does. Because of that, sounds that have finished playing never go back to the pool. Over a long test run the sound pool can fill up and the game behaves differently from real play. Frame stepping in the harness should match a real tick.

Frame builds a GameTime and calls Game1's Update and Draw through reflection. FrameWith calls get_input, runs the caller's input action, then calls game_loop. Neither one calls FrameworkDispatcher.Update. A real Game.Tick calls it before Update, and that call is probably what lets finished SoundEffectInstances be reclaimed into the pool. Tests that run thousands of frames, such as long walks looking for encounters or repeated fights, would probably pile up stale instances and drift away from real behaviour.

The fix that fits is to call FrameworkDispatcher.Update at the top of each stepping method, before the game code runs. That mirrors Tick's order. Running the whole Game.Tick instead is not an option, because it would bring back timing and window handling that the harness avoids on purpose. The manual walking loop in the other test file needs the same call, since it also drives game_loop directly. The thing to pin down in tests is that long multi-fight runs, for example fighting on until loot drops, finish without the sound pool filling up.